The shell's notification bar has no test coverage. Its status-bar and units siblings are already tested against real services, but nothing checks that messages raised through the notification service actually reach the bar. Please add a test that wires the bar the same way the app does. It should confirm that each new info or warning message shows up with the newest message first and raises a change notification. It should also confirm that deleting a single message and clearing all messages both work, and that the message count ends at zero.

The existing tests in this class each build a small Unity container over the real SQLite-backed services, resolve a shell view model and assert on its observable state. Every one of them carries the shared collection attribute and the database fixture. The status bar test, for example, resolves the bar, drives Modbus and checks DeviceName and DeviceTime. NotificationBarViewModel has no equivalent. I'll add a NotificationBarModuleTests class that follows the same pattern: same collection, same SqliteDatabaseFixture, and a container that registers ILogger, IEventAggregator, ISqliteAccessService, ISettingsService and INotificationService as singletons. The registrations should mirror what App.RegisterTypes does, though I still need to check that list against App. I resolve through the container rather than constructing the view model by hand so that a constructor dependency I don't register fails loudly.

The test calls ShowInfo("first") and then ShowWarning("second") on the service, since that is the API the rest of the app uses. It counts PropertyChanged events for Messages and expects exactly 2. That pins down that the bar replaces or re-raises the collection once per message rather than batching or staying silent. The order assertion is "second" then "first", which fixes the newest-first contract. Next it executes DeleteCommand on the first item and expects only "first" to remain. Then it executes ClearCommand and expects Messages to be empty and MessageCount to be 0, so the count stays in step with the list after a clear.

The fixture parameter is unused in the constructor; it exists only to make sure the database is initialised before SqliteAccessService runs. I need the NotificationBar.ViewModels using, and I'm relying on System.Linq already being available for Select and Single. No production code changes are involved.